When the player picks a hero for a fleet, the fleet hero panel's refresh fails, because only one assign/unassign button is provisioned while the refresh reads two. It logs an error, and the panel never properly shows the unassign icon or enables both buttons. Choosing a hero for a fleet should refresh the panel cleanly, with the unassign icon visible, both buttons enabled and no errors logged.

This host table pairs each UI path with the components it needs. For the fleet hero panel it declares exactly one "FleetHeroPanel/AssignUnassignButtons" entry as AgeTransform+AgeControlButton+AgeTooltip. The panel's refresh reads two buttons under that name: both for the player's own fleet, and the second alone when the fleet belongs to another empire. With a single entry the host probably builds an array of length one, so reaching the second element fails. The likely result is an index error in the log and a panel that stops partway through its refresh. Renaming the buttons or adding a new path would mean touching the panel code. Repeating the same tuple is simpler, since the table already takes repeated (path, components) pairs. I'll add a comment saying why the entry appears twice, so nobody later removes it as a duplicate. I should still confirm that the host really collects repeated paths into an array in order.

The test in the game flow should choose a hero for a fleet. While it does, it listens to Application.logMessageReceived and collects anything that isn't a Log or a Warning. It then runs until UnassignIcon is visible or the frame limit is reached. It should assert that no errors were collected and that every element of AssignUnassignButtons has Enable set.